The chunk-search helpers, FindRawStoreChunks, FindDataChunks, FindColourChunks, FindStoreChunks2 and the rest, name their loop variables IChunk and CChunk. Those names say nothing about what the variables hold, and IChunk reads like an interface type. Anyone tracing the recursion has to keep in mind which variable is the child being examined and which is a result coming back from a nested search. I want these variables given descriptive names so the traversal code reads clearly. The search order, the early stop at BeforeChunk and every returned sequence must stay exactly the same.

Each of these static iterator methods walks Chunk.Children in order. On reaching a child that equals BeforeChunk it does a yield break. Otherwise it switches on the child's Type and either yields the child directly, when it is a Raw chunk in FindRawStoreChunks and FindStoreChunks2, or recurses into FindRawStoreChunks or FindStoreChunks2 and re-yields whatever comes back. The child is called IChunk and the re-yielded result is called CChunk. Neither name says what the variable is. The leading I looks like the convention for an interface, and a reader could take it for a type rather than a local.

Nothing is broken in behaviour. The need is readability. The methods are nearly identical copies of one pattern, so a clear pair of names pays off many times over. I'll call the loop variable Child, because that is exactly what it is: an element of Chunk.Children. I'll call the inner variable RawChunk, since the results are meant to be the Raw store chunks that FindRawStoreChunks and FindStoreChunks2 yield. That holds for FindRawStoreChunks and FindStoreChunks2 themselves. It may be less exact in the method that records TextureChunk, where a remembered TextureChunk is searched after the loop and the method then yields Chunk itself. There, though, the post-loop foreach still only re-yields FindStoreChunks2 results, so RawChunk stays accurate for that variable.

The code offers other options. I could collapse the repeated case blocks that share an identical body, for example in FindBillboardChunks, FindTextureChunks and FindPostCorrectChunks. I could also drop the ParticleSystemFactory and OldFrameController cases in FindTexturePackerChunks, since its default branch does the same thing. The comment there already says the result equals calling FindStoreChunks2 on each child in order. I'm deliberately not doing any of that now. Merging cases or removing the switch is a structural edit, and it should be reviewed on its own. This pass should be a pure rename, checkable by eye, with every case label, every recursive call target and every yield left where it is.

The edge cases are about making sure the rename doesn't change meaning. The parameter is already named Chunk and shadows the type name, so Child must not collide with anything. A grep for existing locals or members named Child or RawChunk in these methods still needs to come back clean. The method that records TextureChunk keeps the same assignments: Child replaces IChunk for CompositeDrawable and OldFrameController. It keeps the after-loop FindStoreChunks2 call on the remembered chunk, the final yield return of Chunk, and the comment noting that this tail runs only when the scan never met BeforeChunk. The yield break on BeforeChunk still ends only the current level's enumeration, as the comment in FindRawStoreChunks says.

A cleanup of unused locals is happening elsewhere alongside this. One nearby file has an unused ElementType local next to the length-field array handling. Another reads an unused ImageData local in CreateTextureChunkImage, and it should go. Any other callers of these finders keep their signatures, because only locals are renamed. Other files may still use the IChunk/CChunk pattern and probably deserve the same treatment, but that is a separate look.

For tests, the useful pin is ordering and stopping. Build a small chunk tree with nested RawContainer and Raw children and a BeforeChunk in the middle. Then assert that each finder yields the exact same sequence before and after the rename, including the trailing Chunk in the texture-chunk method and the early termination when BeforeChunk sits inside a nested container.